When looking up the hierarchy links a staff group is involved in, every returned entry reports the queried group as its higher-ranked (leadership) group, even where that group is actually the lower-ranked side. Callers therefore get wrong hierarchy direction. Each entry should report its true stored higher-ranked group.

GetStaffGroupAssignmentsWithInvolvedStaffGroup filters HigherRankedStaffGroupAssignment for rows where either StaffGroupId or LowerRankedStaffGroupId equals the requested id. The projection, though, fills the DTO's StaffGroupId with the parameter rather than the row's value. For a row matched on the lower-ranked side, the result claims the group leads itself: StaffGroupId and LowerRankedStaffGroupId are both the requested id, and the real leader is lost. The summary comment even documents this behaviour, so both comment and projection need to change.

The fix is to take x.StaffGroupId from the stored row, the same way Id and LowerRankedStaffGroupId are already copied. For rows matched as the higher-ranked side nothing changes, since the stored value equals the parameter. Callers that depended on StaffGroupId always being the requested id probably need a look. A test should query a group that appears once as leader and once as subordinate, and check each entry reports the stored leader id.